The battle HUD's kill, death and assist counts for the chief player do not update when those stats change. The HP and MP bars and the skills already follow the chief's stat changes. The K/D/A text should follow them too, so players can see their current score during a match.

UpdateRoleValue switches on the name of the stat that changed. It routes the HP and MP values to their bars, and RoleLevel and RoleSkillPoint to UpdateRoleSkill. KillCount, DeathsCount and AssistsCount fall through with nothing done, so the HUD never sees them. The RPC that pushes team scores now sets properties on FightingShow.Instance, and those properties are probably bound to texts in the combat form. Setting the chief's KillCount, DeathsCount and AssistsCount on FightingShow in the same way fits that binding approach better than adding new setter methods on MainUIManager.

The three stats share one switch section. In it I cast rd.PlayerData to GameData.Role.PlayerData and copy all three counts together. If the cast fails I break out quietly, because the data may not be player data, and this keeps a non-player from throwing. A test should enter the chief with a known kill count, raise one of the three stat changes, and check that the HUD's bound K/D/A texts show the new values.